Every helper in the ExtendTools utility class throws NotImplementedException ("issue 8"). Anything that touches them crashes. That includes parsing a hex colour like "rrggbbaa", splitting a separated string into floats or ints, picking a weighted random index, and closing, delaying or playing the NGUI tweens on a transform. These helpers need to work so the UI code calling them can run. Float parsing should not depend on the machine's locale. A temporary extra delay added to a transform's tweens must be undoable, bringing back each tween's own delay.

Right now every public static method in ExtendTools throws NotImplementedException with "issue 8". No caller gets past them, and the same stubs are being filled in across TweenElement, ViewTools, NotifiyManager and UIPanelSort. I need to give each method real behaviour while keeping its signature, since callers already depend on those signatures.

The parsing helpers are simple. HexToColor takes the "rrggbbaa" form from its doc comment: four two-character slices, each read base 16 and divided by 255f. It assumes an eight-character string. A six-character "rrggbb" would throw on the last Substring, which matches the documented format, so I won't guess at a default alpha. ListStringToFloat splits on the separator and parses each piece with InvariantCulture, so "1.5" reads the same on a machine that uses commas for decimals. ListStringToInt uses int.Parse. Bad or empty entries will throw, and that seems fine for config-driven strings.

ListIntRandIndexForWeight sums the weights and draws Random.Range(0, total). Unity's int overload excludes the upper bound. It then subtracts weights in order and returns the first index where the remainder goes negative. Zero-weight entries therefore can never be chosen while the total weight is positive. If the loop finishes without returning, it returns weights.Count - 1. One edge case needs a look: when every weight is zero, Random.Range(0, 0) gives 0, the loop returns nothing, and the fallback hands back the last index, which is arbitrary. An empty list would return -1, and callers probably never pass one.

For tweens I use GetComponents<UITweener> on the target itself, not its children. TweenElement already handles whole hierarchies with GetComponentsInChildren. TweenClose calls ResetToBeginning(false) on each tween. TweenDelayPlus has to be reversible, so the first time it sees a tween it records that tween's own delay in a static dictionary keyed by UITweener. After that it always sets delay to the recorded value plus the new amount. Repeated calls don't stack, and TweenRecoveryDelay can restore the recorded value. The catch is that entries are never removed, so destroyed tweens remain as keys. It's a small leak. I'd rather accept that than clear an entry on recovery and lose the true original if a later change to the tween's delay comes in between.

The four TweenXPlay methods are identical except for the component type, so they all pass to one private TweenPlay. If onFinished is given, it replaces the tween's existing handlers through EventDelegate.Set. I use Set rather than Add so repeated plays don't pile up callbacks. Then it calls Play(forward), and if reset is true, ResetToBeginning. The ordering matters: resetting after Play restarts the tween from its start in the newly chosen direction. If the component is missing, GetComponent returns null and TweenPlay will throw. That points to a setup error, so I won't hide it.

Tests should check these things. HexToColor("ff000080") gives roughly (1, 0, 0, 0.5). Float parsing of "1.5,2" is correct under a comma-decimal culture. Weighted picks never land on zero-weight indices. Calling TweenDelayPlus twice with different amounts leaves original plus the latest amount, and TweenRecoveryDelay then restores the original. A second play with a new onFinished fires only the new callback.